In the KML import test, the comment above the "hollow" case says the lake keeps its colour when fill is turned off. That contradicts the assertion beneath it. The comment should say what is actually expected, so readers aren't misled about fill handling.

The hollow case swaps `<fill>1</fill>` for `<fill>0</fill>` in the KML template and imports it. It then asserts that the "Lake" feature's style is not a `StyleGroup` containing any `SolidFillStyle`. The assertion pins down the right behaviour: when the polygon style disables fill, no solid fill should appear, even though a fill colour is still present in the style. The comment above it says the opposite, that the lake "keeps its colour for no fill". Anyone reading the test would come away with the wrong idea of how the importer treats the fill flag.

The assertion is correct, so I leave it and the test data as they are. I only rewrite the comment to say that fill is turned off while a colour is set, and the lake gets no fill. That names the edge case the test exists for: a colour is present, but the flag overrides it. Nothing else needs to change, since no behaviour changes.